On machines whose regional settings use a comma as the decimal separator, the colour guess comes out as strings like "2,5R-4-6" rather than "2.5R-4-6". The numbers in the settings file are also misread. Output and parsing should behave the same whatever the system locale, so results stay consistent and parseable.

Right now the guess string is built from hueGuessPart.ToString("F1") and plain ToString() calls on valueGuessBand and chromaGuessBand. All of these follow the current thread culture. Under a locale like de-DE the fractional hue part gets a comma, and the output stops matching the dotted form that anything downstream probably expects. The neutral "N-" branch has the same problem for its value. The reader side has it too: Convert.ToDouble on the ini values "exp" and "granularity", and inside SplitCSV, follows the culture, so "0.5" can be misparsed.

I could set the thread culture once at startup. Passing CultureInfo.InvariantCulture at each format and parse call is more explicit, though, and it doesn't depend on the caller. The integer band formatting rarely varies by culture, but I'm making it invariant too for consistency. A test should run the formatter under a comma-decimal culture and check for a dotted hue and the "N-" form. It should also parse sample ini values under that culture.